The code editor's helper classes live in a namespace and class called l.ad.REPL. Those names are unclear and say nothing about the code. Everything else in this area sits under Garviro.IDE.REPL, and the helper file has to alias CodeEditor back into its own namespace just to refer to it. Anyone reading the editor's constructor or its compile and interactive steps runs into l.ad.REPL. everywhere and has to jump elsewhere to learn what it is. I want these helpers to live in the editor's own namespace under a name that says they belong to the code editor. Behaviour should stay exactly the same.

Today the CodeEditor constructor builds its grid, splitter, drag-and-drop handlers, menus, command bindings and console subscriptions almost entirely from small closure classes reached through l.ad.REPL. Examples are AddRowDefinition, DragOverHandler, FileDropHandler, the language and selection triggers, the Exec*Command classes, ToggleScriptCommand, RegisterCommand, SetLanguageFromParameter and ConsoleBytesWriter. The partial class file holds compileCodeDom, formatError, inProcessSession and the rest, and it delegates the same way. Its doc comment even says each step hands on to its body in l.ad.REPL.

The root of the problem is where those classes live. They sit in a static class REPL inside a namespace l.ad. That namespace is unrelated to Garviro.IDE.REPL, so the helper file needs `using CodeEditor = Garviro.IDE.REPL.CodeEditor` to see its own owner type. Every call site must spell out l.ad.REPL. in full. The name REPL also collides in spirit with the Garviro.IDE.REPL namespace, which makes a reference to it ambiguous at a glance.

I plan to move the holder class into Garviro.IDE.REPL and rename it CodeEditorClosures. It stays internal and static, and the nested classes keep their current names and shapes. One alternative is to flatten the nested classes into top-level internal types in the namespace. That would touch far more declarations and crowd the namespace with dozens of tiny types such as ToGreyArgb and AlwaysCanExecuteAlt. Another is to keep the name REPL and only move the namespace. But a class named REPL inside a namespace ending in REPL reads badly. Keeping one wrapper class with a descriptive name makes this a pure rename at every call site.

After the move the CodeEditor alias in the helper file is no longer needed, because CodeEditor is in the same namespace. I will delete that using. The `using Language = Garviro.IDE.UI.Model.Language` alias stays. Every l.ad.REPL. prefix becomes CodeEditorClosures., both in the constructor and in the partial class members. That includes the generic ExecTextOnEvent<a> and the static helpers FscArguments, ReferenceDirectives, FsiArguments and FsiProcessArguments. I will also update the doc comment so it points at CodeEditorClosures. I should search the whole project for any other reference to l.ad, including reflection, XAML or string-based lookups, since a missed one would only fail at compile time or, for strings, at run time. I should also check that nothing else in Garviro.IDE.REPL is already named CodeEditorClosures.

Edge cases are few because nothing about behaviour changes. The field initialisers such as owner, editor and canExecuteChanged, the event wiring and the order of SeqModule.Iterate calls all stay as they are. The one real risk is name resolution. Inside Garviro.IDE.REPL, a short name used in the helper file could now bind to a different type in that namespace than it did under l.ad. So a clean build, with a check for any new ambiguity warnings, is the main check.

As for tests, this is a rename, so the value lies in confirming that the editor still builds its UI and commands as before. A smoke test should construct CodeEditor and confirm the menu holds the Run, Interactive and Compile groups. It should check that the Run commands report CanExecute in line with selection and language changes, and that console output still arrives through the Out and Error subscriptions. A test that reflects over the assembly and asserts that no l.ad namespace remains would guard against the old name coming back.